The game test suite has a test asserting that the music and effects mute toggles carry over to the next game start. We no longer want this check in the suite, so it should go, leaving the other restart tests as they are.

Today SoundMuteTogglesAreKeptForTheNextStart starts a GameRun and waits for TitleScreen/Play. It flips both mutes through the global AudioAssistant.Instance, then starts a second GameRun from the saved Data and asserts that muteMusic and muteEffects are both true. The test works on the audio singleton directly rather than on anything the run itself exposes. Whatever that singleton holds after the first run can probably affect the second, so the test may not cleanly prove that the setting comes back from the saved data. Either way, this is a guarantee we have decided the suite should not pin.

I am deleting the whole test rather than rewriting it, because no game code changes with it. The neighbouring tests, such as ARewardScheduledButNotGrantedIsGrantedAtTheNextStart with its Isolated.Elsewhere guard, stay untouched. Nothing else needs updating, though I should still check whether any helper was used only by this test.